Hidden ground enemies misbehave. An enemy placed in the air drops when the hero passes below it, but if the hero walks on before it lands it can freeze in mid-air instead of finishing the fall. A hidden enemy that goes back to the pool unrevealed stays frozen when it is next placed as a normal enemy, so it hangs where it was put. Flying enemies, which carry the special AI but have no ground AI, should simply be ignored by it. Enemies should fall and land normally in every case.

The mode setup in EnemySpeicalAI already clears state that only one mode should keep: it turns the shield off so that only Patrol2 turns it back on. The rigidbody's kinematic flag gets no such reset, so a pooled enemy that was hidden, probably made kinematic by SetToReadyState, keeps that setting when it is placed again in another mode. I will reset MRigidbody.isKinematic to false at the same point, next to the shield, so that only the hidden modes set it again.

In Update, the hide step runs whenever the first skinned mesh renderer is enabled. It relies on the renderer being off after the first hide. An in-air reveal probably turns the renderer back on and releases the body before isSpawned is set, so the next call sees a visible enemy and hides it again mid-fall. The renderer alone cannot tell "fresh after init" from "reveal in progress", but the body can: it is kinematic only while hidden. So I will require both a visible renderer and a kinematic body before calling SetToReadyState. Flyers have no enemyGroundAI, and later code dereferences it, so Update should return early when it is null. The existing `enemyGroundAI` truthiness test then becomes redundant, though harmless.

On the flyer side, Build re-enables the special AI component. The tests need to cover three things. An in-air enemy must land at ground height, visible, after the hero has passed under it and walked away. A trigger enemy despawned unrevealed and respawned as normal above the ground must fall to the ground. There must be no errors from flyers.